When a player is signed in, nothing on the menu screens lets them open their own player profile, which holds their teams and how long they have been playing. Their name at the top left should open it. It should do that only on ordinary menu screens, not inside dialogs or the chat lists that sit over a screen.

In the GUI pass, ListItemsMenuScript draws the background texture and then runs the first load, but it never offers the signed-in player a way to reach their own info. I want the name button drawn right after the background, before the load, so it shows on every menu screen. It does not need to wait for the list to load. The catch is that ListItemsMenuScript is also the base for things drawn on top of a screen. Modal dialogs are one case. The chat's lists are the other: ChatScript now adds ListChatsMenuScript to its own object. If those drew the button too, a second name button would stack over the one beneath. So I skip it when Modal is set or when the object carries a ChatScript. I check for the component rather than adding a flag to each subclass.

ShowLoggedInPlayerInfoButton probably needs its own check that a player is signed in, which I still need to confirm. A test should sign in and click the button at position zero. It should then see "You are not member of any team" and "Playing since …", create a team, and see the owner line.